The Air tab's quality donut is wrong at the edges. An AQI of exactly 100 should count as moderate, since the moderate band runs from 51 to 100, and show the moderate picture. Very bad air, above 250, should fill the whole donut, but the empty share currently comes out as a negative slice. The forecast pager should also hold exactly one view per tab. I want tests that lock these down, so the air reading looks right on the boundary values users actually see on bad days.

The donut in the main activity's Air tab shows two entries: the AQI itself and the rest of the scale up to 250. For 100 that should be the pair 100 and 150. Nothing keeps the rest from going below zero, so an AQI of 300 probably yields a negative second slice instead of 0. The picture beside it, AirImage, should follow the AQI band. I suspect the band check uses a strict bound at 100, so 100 falls out of "moderate" and does not get the mist_Air image.

I'll pin this with a theory rather than a single fact. I take the stock forecast JSON, set AirQuality.data.aqi, and launch MainActivity with the serialized model in the weatherMainActivity extra. That runs the real rendering path and avoids calling a helper directly. The two cases cover both faults. At 100 I expect mist_Air with entries 100 and 150. At 300 I expect background_Air with entries 300 and 0. I compare the whole sequence of entry values, so any stray or extra slice also fails. The band rule and the clamp in the app code then need fixing to match, and the other bands still need a look while I'm there.

I'll also add a check to the existing tab test that the viewPager has exactly two children. The pager should keep one view per tab and not pile up pages as tabs are switched.